In the teaching-template view model's media import, the copied file's destination path is held in a variable called `str2`, which tells a reader nothing. Give it a descriptive name so the import branch is easier to follow and maintain. Behaviour must not change.

When the file dialog returns true, the import code builds a destination path. That path is the course's "Resources" folder, a new Guid, and the extension of the picked file. The code copies the selected file there with File.Copy and then stores the path. Which property gets it depends on mediaType: "Image", "Audio" or "Video" go to ContentImageName, ContentAudioName or ContentVideoName. The opaque name `str2` hides that this value is both the copy target and the stored reference. `destFileName` says exactly that and matches the second parameter of File.Copy. The same kind of cleanup is happening in related template controls, where names like `temp`, `tmp` and `name2` get meaningful names.

This is a rename only. The path construction, the copy, the branch conditions and the `return true` stay exactly as they are. No other code should depend on a local variable name. A test only needs to confirm the imported file still lands in Resources with a Guid name and that the right media property receives that path.